In boss-war maps, the tile picked by the tile sort can still spawn items, and tiles whose sort assigns a tile item know the item id but not the item types it can drop. Boss tiles should create no items, and item tiles should carry their item list.

In the branch that picks a tile through GetTileSortByTilesCountAndType and GetTileById, the returned tileInfo keeps whatever item-creation setting it already has, so a boss-war tile can still create items. I will set it explicitly with setIsCreateItem(BossWarEnum.NoCreateItems) right after the tile is fetched, rather than filtering items later at spawn time. This keeps the decision where the tile is chosen. The other branch is left as it is.

Further down, when the sort supplies hero speed and a tile item id, only the speed and the id go onto the tile. I will look up the item config with ConfigContext.GetTileItemById and copy getItemsId into setItemTypeList. An unknown item id would probably make that lookup return null, so I need to check how GetTileItemById behaves there. A test should confirm that boss-war tiles report no item creation and that item tiles carry the configured item list.